Month-start calculations in the Maestria accounting-entry code are spread across callers of an older date helper. This code now has to take the month start from the shared date helper in the Common library. It matters because one month-start value decides how entries are grouped into vouchers, which journal-and-month periods are locked, and how vouchers are regrouped after they are read back. If different code paths compute that month start differently, vouchers could split or merge without warning, or the wrong periods could be locked. Behaviour must not change: the same journal, voucher number and month still form one voucher.

In this manager the month start of DateEcriture appears in three places, each using DateHelper.GetStartOfMonth. InsertEcritures groups the incoming list by CodeJournal, NumeroPiece and month start. InsertPieces builds distinct journal-and-month Tuples to lock each period once. After insertion, rows read back through ReadEcritureCollectionPostInsert are regrouped with the same key. These three keys only agree if they come from the same function. The EcritureHelper classes also compute month starts for their period keys and for the "same month" check on a voucher, so every one of these call sites should move together.

I am calling the Common extension class as a static method with its fully qualified name, Veldevo.SageFramework.Common.Extensions.DateTimeExtension.GetStartOfMonth. I am not adding a using and calling it as an extension method. The full name is verbose, but it makes plain which implementation runs. It probably also avoids any ambiguity with other extension methods or helpers of the same name that are in scope in these files. I could leave DateHelper in place as a thin forwarder, but that would keep two entry points alive, and that split is what I want to end. The same move applies elsewhere: the 100C_V3 helper takes IncreaseLettre from SageDataHelper in Common instead of SageHelper, and the I8_01 manager and the V8 and V3 helpers get the same month-start switch.

The main risk is a difference in semantics. If the Common version keeps the time of day, or handles DateTimeKind differently, the Tuple Distinct and the GroupBy keys would still work. They would just produce more groups, and the helper's check for "all entries in one month" could start throwing. I need to confirm it returns midnight on day one. Tests should cover these cases: entries with the same journal and number in two different months give two vouchers; entries on different days and at different times within one month give one voucher; the lock tuples hold each journal-month pair once; and the post-insert regrouping matches the grouping done before insert.